The time text box parses its text with the same exact short-time-pattern call in two places: the value getter and the TextChanged validation handler. These can drift apart, so a time that passes validation might not parse in the getter. Parsing should be defined once.

Right now the getter trims `this.Text` and calls `DateTime.TryParseExact` with `DateTimeFormatInfo.CurrentInfo.ShortTimePattern`, `CultureInfo.CurrentCulture` and `DateTimeStyles.None`, ignoring the result. `TimeTextBox_TextChanged` repeats that exact call and negates its result to set `_validationError`. The duplication is the only problem. If one copy changes (say, a different pattern or style flags) and the other doesn't, the validation flag and the returned value disagree.

I'll pull the call into a private `TryGetTime(out DateTime)` that returns the parse result, and have both places use it. I'll rename the region from "event handler" to "methods" because it now holds more than the handler. Behavior stays the same. On failure the getter still returns whatever `TryParseExact` leaves in the out value, probably `DateTime.MinValue`. The date text box has the same duplication with `ShortDatePattern`, so I'll give it a matching `TryGetDate`. A test should check that a valid short-time string clears `_validationError` and the getter returns that time, and that an invalid string sets the flag.